The Firebase manager has several faults. On devices whose locale uses a decimal comma, the app version is read wrongly, so a newer version in Remote Config may not bring up the update dialogue. A game-invite push without a game mode crashes the handler. Fields left over from an earlier push leak into the next one. The Remote Config fetch callback updates Unity UI from a worker thread. The update prompt should appear on any locale, invites without a mode should still arrive as classic games, and UI work should run on the main thread.

Right now, Awake turns Application.version into a number with Convert.ToDouble and passes no culture. On a de-DE device the string "1.5" is read using that culture's rules, not as a dot-decimal number. The comparison against the android_version or iOS value from Remote Config then goes wrong, and the update dialogue may not show. The version string always uses a dot, so I parse it with CultureInfo.InvariantCulture. Switching every parse to a culture-aware helper would be broader than I need. A test should set the current culture to de-DE while the app starts, serve "2.0" from Remote Config, and check that the update dialogue opens with the title "Update".

In the message-received handler, values go into fields like senderID, roomCode, betAmount and gamePlayMode. The loop only assigns keys that are present, so a key missing from one push keeps the value from the previous push. I clear all seven fields to string.Empty before the loop. Then gamePlayMode is passed to int.Parse without a guard, unlike user_dp_id. A push with no game_mode or a non-numeric one therefore throws. This happens on both paths: the one that queues an in-game join notification and the one that adds a UserNotificationData entry. I use int.TryParse on both and fall back to 0, which is classic mode. Each call sits in its own branch, so reusing the out variable name gameMode does not clash. The test should push without game_mode twice, once while the socket is closed and once while it is open, and check that both room codes show up in the request panel.

The Remote Config fetch uses ContinueWith, so FetchComplete runs on a thread-pool thread and then calls DisplayData, which touches UI. I switch to ContinueWithOnMainThread from Firebase.Extensions, which needs the extra using directive. This keeps FetchComplete's signature as it is. Marshalling by hand through a dispatcher would just repeat what the SDK already provides.

Other files fix related threading and queue problems, such as the ad handler's main-thread queue and the timing of the notification queues. Those are separate from this file. I should still check that nothing else here calls ContinueWith and then touches UI.